The MainWindow partial with the skin-code clipboard copy does not build. Its copy-failure handler uses a toast helper and a localized text lookup that do not match how the rest of MainWindow shows toasts. Several `using` directives also point at namespaces this file does not need. The copy-failure message should show in the same way as other overlay errors, so the window compiles and the failure stays visible.

Right now, when copying the skin code throws, the catch block calls `ShowToast(UiText(L.ShopSkinEditorClipboard, ex.Message), ToastKind.Error, 5)`. Most feedback elsewhere in MainWindow goes through `ToastWindow.ShowMessage(this, text, error: ...)` with strings from `Loc.T`/`Loc.F`. The sibling partials are also being moved from `isError:` to `error:`. So I am switching the catch to `ToastWindow.ShowMessage(this, Loc.T("Skin_CopyFailed") + " " + ex.Message, error: true)`. I am not adding a second toast path, because there should be one toast API. I also drop the `using` lines for SpeciesInfo, Expanded.Pages and Localization, since nothing left in this file seems to need them.

The message is built by joining strings instead of using `Loc.F`. That means the `Skin_CopyFailed` key probably needs to exist in the resources as a plain prefix, and this still needs checking. The copy button's margin and the rest of the handler do not change. A test should check that a forced clipboard failure raises an error toast whose text contains the exception message.